Today a state-calculation model sends its output stamped with the end time of the step, and it advances its own simulation time from inside DataFusion. As a result, elements never publish their initial state at the start time. Time advancement is also tied to data sending. Calculation and time advancement should be separate steps, and each element should send its state at its current simulation time, including the initial state at the start time, so that downstream elements can interpolate from the very beginning.

At present DataFusion in McStateCalModelBase computes csNextTime as m_csSimTime plus m_csDltTime. It stamps every output cell with that time, sends the cells, and then assigns csNextTime to m_csSimTime. Because time moves forward inside the send, the group controller cannot call DataFusion after SimInitialize to publish the initial state without pushing the element one step ahead. The receive side never gets a record at the start time. I will make DataFusion stamp the cells with m_csSimTime unchanged and leave time alone. The controller then runs Calculate, then GainSimulationTime, then DataFusion on each step, so outputs still carry the step-end time. During initialization it calls ForceDataFusion to send the state at the start time. Upstream elements are initialized first, so their initial records exist before downstream elements read them.

Other changes are needed too. DEFAULT_TIME becomes the earliest possible time so that "not yet read" is distinct from time zero. The transfer buffer should drop its oldest record only after the receiver has read up to the next record's time, using the current time of the receive cell. Existing GainSimulationTime implementations need a look to confirm they advance by the step. Tests should check the record count and the cursor positions around that retention rule.